InitImagesList fills all ten image slots with the same ImagesListEntity instance. Setting a file name on one slot therefore changes every slot, and Merge fills them all alike. Each slot needs to be independent, so images in different positions keep their own file names.

Right now InitImagesList calls imagesList.Add(imagesListitem) ten times with one object. All ten entries are aliases, so a write to any slot's file name shows up in all of them. Merge then treats them as one and fills every slot from the source's first non-empty slot values. To fix this I need nine more distinct objects that start with the same values as the passed item. I'm keeping the caller's instance in slot 0 in case a caller still holds a reference to it and expects it to be part of the list.

For the copies I'll do a binary round trip, passing the result of SerializationUtils.SaveObjectBinnary into LoadObjectBinnary<ImagesListEntity>. That gives a deep copy without writing a clone method by hand. It depends on ImagesListEntity serializing fully under that binary path, which I still need to check.

A test should set a file name on one slot and confirm the others don't change. It should also merge into a list from a source whose slots differ, and check that each slot receives its own value.